The build-specification dependency target does not currently say which model element it stands for, and it overrides an export hook under the old name InitializeExports. It should expose its referenced element through the base class's target-element hook and follow the renamed export-initialization hook, so that generic code, such as dictionary undo/redo, can reach the element.

Today the class only exposes its referenced element through BuildSpecification, which casts AssociatedEnvoy?.ReferenceElement. Generic infrastructure cannot see that value without knowing the concrete type. It looks like the base class now offers a virtual TargetElement, and the new dictionary transaction item resolves its dictionary through TargetElement. The component configuration target is being given the same override. So I override TargetElement here to return AssociatedEnvoy?.ReferenceElement, with no cast. That keeps it null-tolerant and avoids the invalid-cast risk that BuildSpecification carries.

The base hook also seems to be renamed from InitializeExports to InitExports. That breaks the override as it stands, so I rename it here and in the comment, which still describes _initialized staying false until the first call. The body does not change: it clears _componentNamesToNotify and sets _initialized. A test should confirm two things. TargetElement should be null when there is no envoy and should equal the referenced build specification otherwise. The first InitExports call should enable change reporting.